The misc gears 14, 15 and 16 show no oil, screw or energy price in the gear shop. Their prices go to gear 13's entry instead. The shop panel should show 50 for each of these three resources on each of these gears. The affordability check on purchase should then use those costs.

In the misc block of GearData's setup, each of gears 14, 15 and 16 sets its own OrePrice (200, 400, 800). Then it assigns OilPrice, ScrewPrice and EnergyPrice at index 13, a copy-paste slip. So slot 13 gets overwritten with 50 three times. Slots 14–16 keep whatever default the arrays hold, probably zero. The shop panel's price text then shows the wrong value for these gears. The purchase check would also let a player buy them without the oil, screw or energy cost.

The fix is to index each block by its own gear id. I keep the explicit per-gear assignments rather than a loop, to match the style of the surrounding data setup. Gear 13's own values still need a look, since they were only ever set by these stray writes. A test should select gear 14 and assert that the panel shows 200/50/50/50. It should also check that a player short by one energy (49) gets PurchaseFail and loses no resources.